When the franchise-giver contract list is refilled after its last contract has been deleted, the server answers NoResult. The list must then end up empty, with no stale row left over and no message shown to the user. This case needs a test that guards it.

The admin tests already open the "ContractFranchiseGivers" folder and check the rows it lists. Still untested is the refill path when the server has nothing left to return. After a contract is deleted, the detail dialog closes and the handler behind "ContractfranchisegiverdetailDialogClosed" probably reloads the list. If that reload treats NoResult as an error, or returns early without clearing, the old row stays and a message may pop up. I want a test that fixes the expected behaviour: empty rows and no message.

I'll log on as "franchise" inside a Dialogs scope and confirm the list starts with exactly one item. Then I delete contract 1 straight through WsNh.DeleteContractFranchise with the session's UniqueHandle, which leaves the server with no contracts. I invoke the dialog-closed handler with a null sender and EventArgs.Empty, and assert both that list.Items is empty and that session.Messages is empty. Calling the handler directly avoids driving the detail dialog itself. If the list code does not clear its rows on NoResult, it will need a fix.